Each test that builds the simulated meter makes a uniquely named temporary directory under the system temp path to hold the socat pty links. Nothing removes it afterwards, so every run leaves stale "phconddo-…" directories behind. Tearing down the meter should remove its directory.

Today the MeterSide constructor builds the directory path in a local, creates the directory, sets Environment.CurrentDirectory to it and starts socat there with links named COM1 and meter. Dispose kills socat if it is still running and disposes the input and output streams, but it cannot reach the directory again because the path was never kept. I'll turn that local into a readonly field so Dispose can delete the directory recursively, which also takes the link entries with it.

The order matters: the delete has to come after socat is gone and both streams are closed, so it goes at the very end of Dispose. The process's current directory still points at the deleted directory afterwards. That is probably harmless, but it is worth a look in case later code resolves relative paths. A check should confirm that no phconddo directory is left in the temp path once a test finishes.